The save-loading and skill-enabling code in PlayerSkills is harder to read than it should be. It checks whether the deserialized save list is null through a roundabout default-value comparison, and it wraps single arguments in redundant parentheses. This is a small readability cleanup with no change in behaviour. Skill unlocking, rocket enabling and save loading should all work exactly as they do today. The same parenthesis cleanup applies to the weather particle emission code.

In the two places where PlayerSkills loads save data, the code deserializes an AirstormSaves object, closes the stream, and then guards the loop with a check that saveData.saves differs from default(List<AirstormSaves.PlayerSaveData>). For a reference type like List, that default is just null. The check is correct, but it makes a reader stop and work out what the default is. Writing a plain comparison with null says the same thing directly and matches the saveData != null test right beside it. I'm keeping the two guards separate rather than folding them into a null-conditional. That keeps the change minimal and the style consistent with the rest of the file.

The enableRockets calls pass GunSkills[i] inside an extra pair of parentheses, in both the level check and the unlock path where PlayerPrefs.SetInt runs first. That is purely cosmetic, so I'm dropping the wrapping. I'm doing the same to the emissionRate assignment in ParticlePeriods. None of this changes what the code does. Existing behaviour around loading saves, including a null or empty saves list, should stay the same. Any test should just confirm that loading still skips a missing list and iterates a present one.